Several helpers in the compiled XAML code have names that say nothing about what they do. The NavigationBackButtonTheme builder is called Build_359. The two helpers that return the target properties for ThemeInclude's StaticResource lookups are called zl and zg, and a local holding a VirtualizingStackPanel is called rootd. Anyone reading or debugging theme loading has to trace each call to learn what it builds or resolves. These should get descriptive names. Behaviour must not change.

At present the dictionary registers "NavigationBackButtonTheme" through CheckmarkIconClosure.Build_359, and that method builds a ControlTheme. In XamlIlHelpers, zl returns a ReflectionClrPropertyInfo for ControlTheme.BasedOn, and zg returns one for Setter.Value. The expander theme code assigns these results to ProvideTargetProperty just before each StaticResourceExtension.ProvideValue call and sets it back to null just after. No comment explains which helper is which, so a reader has to infer the meaning from the reflection target. I will rename the helpers after what they return, rename the builder after the resource it creates, and rename rootd to panel, since it holds the VirtualizingStackPanel. The other builders registered in the dictionary already follow this style, for example BuildExpanderToggleTheme and BuildCheckmarkIcon.

This is a pure rename, so I must update every call site together with the declarations: the AddDeferred registration, the two ProvideTargetProperty assignments, and the local in the panel builder. Other generated files might also call zl, zg or Build_359, so I will search the project and let the compiler find any I miss. Nothing at runtime depends on these names; the resource keys stay the same strings. A test should confirm that the NavigationBackButtonTheme and ExpanderToggleTheme resources still resolve, and that BasedOn and the chevron Setter value are filled in as before.